Public transport route baking still relies on the separate traffic path conversion step, which no longer fits how paths are baked now that their waypoints are plain positions. Routes have to keep baking correctly, ordered after path entities exist, so buses still find their paths.

Right now TrafficPublicRouteConversionSystem is ordered with UpdateAfter on TrafficPathConversionSystem, and in OnCreate it fetches that system through GetExistingSystemManaged. Path baking probably now happens in TrafficNodeConversionSystem. If so, the route system must be ordered after that system, and both lookups must resolve to it. Otherwise the ordering attribute points at the wrong system and the lookup may return null.

I retype the trafficPathConversionSystem field to TrafficNodeConversionSystem and keep its name, so OnUpdate can stay as it is. It then holds the same instance as trafficNodeConversionSystem. Merging the two fields would be cleaner, but it would mean editing every call site in OnUpdate, so I leave that for later. I still need to check that each path lookup OnUpdate calls on that field exists on TrafficNodeConversionSystem with the same signature. A test should bake a scene containing a public route and check two things: each route node resolves to the correct path entity, and the route system runs after node conversion.